In the task list, clicking a column header (for example Profile or Description) sorts the grid's rows, but each row is still tied to its task by position. After a sort, a row can show or edit a different task than the one it belongs to, so the list no longer matches the saved tasks. Clicking a header should leave every row on its own task, with row order matching task order. A test with more than one task should check this, since a single row cannot show the problem.

The grid's Profile column is set to DataGridViewColumnSortMode.Automatic. The text columns TaskNum, TaskDescription, TaskDevice and Port set no SortMode, so they probably fall back to the text-column default, which also sorts. A header click then reorders the grid rows, but form.Tasks is probably matched to rows by index, so rows and tasks drift apart. The existing test fills only one row and checks it with Assert.Single, so a sort can never show up there.

I could keep sorting and reorder form.Tasks to match, or map rows to tasks by something other than position. That would reach into every place that reads rows by index, and a sortable task list adds little. So I'll set SortMode to NotSortable on TaskNum, TaskDescription, TaskDevice, Port and Profile in the designer code. TaskIp and the two columns between Port and Profile (indexes 5 and 6) still need a look to confirm they can't sort either.

In the test I'll fill two rows, columns 0 through 4 plus Profile at 7, through the editing control as before. I'll check that form.Tasks.Count is 2 and that task 1 holds "access switch", "sw2", "127.0.0.2", "23", "Catalyst backup", and that grid[7, 1] shows "Catalyst backup". I'll pick the data so that an ascending sort would swap the rows on both columns I click. The first row gets "Switch backup" and "core switch", and the second gets "Catalyst backup" and "access switch". Both profile names have to exist in the test setup's combo items, so FindStringExact finds them. Then I'll raise the protected OnColumnHeaderMouseClick by reflection for columns 7 and 1, and after each click check that grid[2, 0] is still "sw1" and grid[2, 1] is still "sw2". The file needs System.Reflection in scope for BindingFlags, and I still need to check that.